Every time road furniture, tracks or sidewalk corners are rebuilt, the old GameObjects are destroyed, but the meshes the road builder generated for them are not. In the editor and in play mode these orphaned meshes pile up with each rebuild, so memory grows and the scene carries leaked assets. Rebuilding should free the builder's own generated meshes along with the objects that use them. It must not touch shared meshes such as Unity primitives or tree meshes, which other objects still reference.

Right now the rebuild paths look up the previous container under the parent. That is "Ausstattung" for furniture, and the track and sidewalk-corner roots that get renamed to "Gleise (alt)" and "Gehwegecken (alt)". The code then destroys the GameObject, always with DestroyImmediate for furniture, and for tracks and sidewalk corners with Destroy in play mode and DestroyImmediate otherwise. Destroying a GameObject does not destroy the Mesh assets its MeshFilters point to. The meshes this builder creates at runtime therefore outlive their objects and leak on every rebuild.

I'll add a helper that walks all MeshFilters under the old root, including inactive ones. It destroys a sharedMesh only when the mesh's name is one the builder itself assigns: Bankett, Leitplanke, Gleise, Oberleitung, Richtungspfeile, Gullys, Zebrastreifen, Schienen, Gehwegecke. Filtering by name, rather than destroying every mesh, is the key choice. Furniture also uses primitives and tree meshes that are probably shared assets, and destroying those would break other objects or even the built-in primitive meshes. A separate registry of created meshes would be more robust, but it means new state to keep in sync across rebuilds. The name list keeps the change local. Its weakness is that any new mesh type needs its name added here, so the list sits next to the helper. The helper also chooses Destroy or DestroyImmediate by Application.isPlaying, matching the object destruction for tracks and sidewalk corners. It runs before the GameObject is destroyed, while the MeshFilters can still be read.

A test should rebuild several times and check that the count of meshes with these names stays steady. It should also check that a primitive or tree mesh used in the furniture is still valid after a rebuild.